The Rotate levels are missing from the scene registry: under the "// Rotate" heading nothing is registered, so those puzzles cannot be loaded or played. Register Rotate0, Rotate1, Rotate2, RotateClickRight, RotateDirSwitch0, RotateDelay0, RotateDelay2 and RotateDelay3 with planet content so players and tests can open them by name.

Today the "// Rotate" section of the registry is empty. The BGDye levels register just above it and the Spiral levels just below, but no Rotate level is set up, so loading "Rotate0" or any of its siblings finds nothing. Every registration goes through Level<T> with an answer string and a content template. Rotate needs a PlanetScript with a line and a hidden dot prefab holding an img and a ring, so I give it its own PlanetContent template rather than reusing SpiralContent. Rotate2 also needs two button icons, attached through ButtonIconHelper with Sps(2), the same pattern BGDye1 uses.

The answer strings are button sequences. RotateClickRight, RotateDirSwitch0 and the RotateDelay levels are timed, so a static answer probably cannot replay them. They go into AnswersTest's Held set, and separate theory cases drive them with wait, press and hold plans. Tests should pin down wrapping past 360, backward steps, direction reversal with undo, that pausing and speed changes are applied, and that no level wins before its last step.